Three office filters don't do what they claim. The xls2tab filter converts a workbook to "<input>.tmp", but every sheet overwrites that file, so a multi-sheet workbook ends up with only its last sheet. It should write all the sheets, one after another, in the order the workbook lists them. The directprint filter prints "Printing done." without ever sending the file to the printer named with -o. The txt2col filter ignores the -o workbook and always opens a fixed path on one developer's machine. All three should do what their options say.

In the xls2tab path, the loop walks the schema tables from GetOleDbSchemaTable and handles each entry whose name contains "$". For each one it opens a StreamWriter on outputFileName with append set to false. That truncates the file every time, so only the last sheet survives. Both the comment in the loop and the one near the outputFileName assignment describe this as intended, so those comments need to be reworded too. The fix I want is a local append flag. It starts false before the loop and is set true after the using block closes the writer. I could open one writer around the whole loop instead, but the per-sheet setup (the newline handling under set_excel_newline, the header, the column limit) lives inside the block, and keeping that structure is the smaller change. The flag is only set after a sheet has actually been written. So a matching sheet truncates a stale .tmp from an earlier run, and the sheets after it extend the file. A workbook with no matching sheets leaves any old file untouched.

In the print routine, b is hard-coded to true, so nothing is ever sent. I'll assign b from FAST.WinAPI.rawPrinter.sendFileToPrinter(printerName, inputFileName) and leave the existing empty-name check in front of it. In the Excel routine, a leftover line overwrites outputFileName with a fixed c:\temp path right after the check that -o was given. Deleting that line lets the user's file through.

Tests should cover the following. xls2tab on a two-sheet workbook gives both sheets' rows in order, including an empty cell. The -col, -nohead and -fdel options still apply to each sheet. directprint copies the exact bytes to the target, fails on an unreachable target, and fails when -o is missing. txt2col opens the named workbook and reports a missing one.